Many of the native layout structs in the NativeLayouts namespace have short names that say nothing, such as aab, aag, adb, adt, zh and zz. It is hard to tell which one belongs to the file migrator, the planes manager, the sort and filter popups or the cursor-position wrapping, so the interop code is hard to read and easy to get wrong. Give these structs, and the helpers tied to them, names that describe what they hold. Their memory layout must not change, and nothing should behave differently.

Each of these structs is an opaque holder. Most declare two private void* fields, m_First and m_Second. One, zh, is declared with StructLayout Sequential and Size = 64 and holds a single pointer field. Managed code never reads their contents. They exist so that pointers to distinct native objects get distinct types in the Module1 helpers and the wrapper classes. The names give no hint of what sits behind them. To find out, I have to trace how each one is used: adb is the argument of CopyModelRecord for the file migrator model, adt is the pPtr of NativeMigratableFileTypeOption, and zh is the 64-byte view whose DestroyStruct overload sits next to the cursor-position wrapping block.

I want to rename, not merge them into one generic pointer-pair type, even though their bodies are identical. The separate types are what keep overloads like DestroyStruct and CopyModelRecord apart, and what stops a planes-manager pointer from being passed where a sort-popup pointer is expected. I read each name off the object it points at, using the interface or wrapper it pairs with: GraphicsOverlayManager, PlanesManager, SortPopup, EditableSortDirection, FilterPopup, GroupReference, PlaneReference, and the plane and group tree items. The NativeBlock2 layout gets the same treatment and becomes the cursor-position wrapping block. I leave the rest of the cryptic structs (aaf, aah, adr and so on) alone until their roles are clear, rather than guess.

Layout is the part I must not disturb. Field declarations, field order and the Size = 64 attribute all stay exactly as they are, so native code sees the same bytes and offsets. Only the type names change.

The helpers whose suffixes mirrored the old names change with the types. ReturnSameVw and ReturnSameSb become ReturnSame overloads, and IsNullVw becomes IsNull. That is fine because the parameter types, PlanesSortDirectionValueRecord and Record020, differ. SwapWhPointers and SwapWjPointers take names based on CursorPositionWrappingBlock and NativeCollectionItem. I have to check that no new overload becomes ambiguous and that no new name collides with an existing type. NativeCollectionItem already exists in ManagedUI.Interop, so the NativeLayouts holder gets a distinct name instead. IsNull keeps its current contract: U1 marshaling, only the first eight bytes of _Left tested, the second argument ignored.

Every use of the old names across the other files has to move over as well. That includes NewModel<adt> in NativeMigratableFileTypeOption, NewWrapping<NativeBlock2> in the cursor-position collection view model, ConstructNativeStructWrapping, and the DestroyNative method on the renamed block. The compiler will catch most misses. Anything that looks types up by name, through reflection or string-based marshaling, probably needs a separate search.

A test should pin down that nothing but names changed. The size of CursorPositionWrappingView should still be 64, and the two-pointer holders should still be two pointers wide. The swap helpers should still exchange slot contents, and passing the same slot twice should leave it unchanged. IsNull should still report true only when the first eight bytes are zero. Beyond that, a clean build with no remaining references to the old names is the main check.